Two employee-related model classes in MIVORIO.BIZ have no way to say whether an employee has already been reported to the AHV. Screens and downstream processing need this yes/no status on both classes so it can be shown, bound and saved like the neighbouring fields.

Both classes already expose persisted properties in the same pattern. WorkingType is an int backed by a private field, and its setter goes through SetPropertyValue with nameof, so change notification and persistence work. Stelle_Aktiv, next to it in the second class, is kept as a nullable int on purpose, because null there is a meaningful state. The AHV-reported flag has no such third state. An employee either has been reported or not, so I'll use a plain non-nullable bool named AHVGemeldet and keep it separate from that nullable-int convention. The flag goes into both classes and uses the same SetPropertyValue<bool> setter, so both behave identically.

The backing store probably needs a matching column with a default of false, so existing rows load cleanly. That still needs a look. Whatever maps these classes, such as DynAhvModel or the browser and export models, may need the field too. A test should check that the property defaults to false, round-trips through persistence, and raises change notification on both classes.